Today a user who is not an administrator can press the query-account button in the account maintenance list and turn an account into a query account. Only administrators should be able to do that. For anyone else the call should be refused and the account left exactly as it was.

SetSearchAccount on MaintenanceAccountController probably goes straight to updating the account's cState in EAP_Account without asking who the current caller is. Any admin check the controller has seems to happen when the page is built, not when the button's action runs. So a page opened by an administrator still accepts the call after the session user is no longer an admin. I want the check inside SetSearchAccount itself, made against TPContext.Current.User.IsAdmin at the moment of the call and before any write. A check made when the controller is constructed would not catch this case. When the check fails, the method should throw Ufida.T.EAP.ErrorInfo.SessionException, which I expect the other guarded actions already use.

The test builds the controller while the user is an admin, then sets IsAdmin to false, and then calls SetSearchAccount("a2"). It expects a SessionException. It also reads cState for a2 from CALVERIXSystem and expects it to still be "1". That pins down that nothing was written before the refusal. An exception thrown only after the update would not be good enough.